The item slot buttons check the player's control mode against a mode type that no longer matches the one the rest of the game uses. Items should be usable only in battle control mode, like the gate, warp, pause and attack checks, with the caution text shown otherwise.

Each of the three slot handlers in DataItem compares ButtonController.Instance.controlMode with ButtonController.ControlMode.Normal before calling UseItem with index 0, 1 or 2. Elsewhere in the project the same field is compared against a mix of names: ControlMode.Simple in GateScript, PlatformController.Win in PauseMenu and MenuPartner, and ControllerMode.NormalMode in InputManager. All of those are moving to a single ButtonController.ControllerMode.BattleMode, so DataItem has to follow. The ControlMode.Normal reference probably no longer resolves, and even if it did, it would gate items on a different notion of "mode" from the attack and warp logic.

I could look for a per-item or per-scene flag, but the other scripts already treat BattleMode as the gate for combat actions. Matching them keeps item use, attacking and the gate and warp button swaps consistent. The early returns that run before each check stay as they are. A test should confirm that in BattleMode each slot calls UseItem with its own index, and that in any other mode UseItem is not called.